The unit prefab built for tests comes with equipment slots whose slot types are not set. Every test that equips artifacts has to patch the slot types in by hand first. The prefab should already have one slot of each kind, in enum order, like the real prefab.

Right now UnitTemplate in the test world adds a BoxCollider2D, BaseWorldObject and Interactable to the "UnitPrefab" template and returns the bare Unit. Its equipment slots carry no distinct EquipmentSlotType. So J31_EquipAndCarryArtifacts and EquipArtifact_DoubleClicksMoveItBetweenBackpackAndSlot each loop over the slots and set "equipmentSlotType" by reflection, one through a raw GetField call and one through TestWorld.Set. That duplicated setup is easy to forget in the next artifact test.

I'll move the loop into UnitTemplate and use the Set helper there. Slot i gets (EquipmentSlotType)i, which keeps the "one of each kind in enum order" layout both tests assumed. EquipmentSlot is a struct, so I box it into an object, set the field on the box, and write the unboxed copy back into the array. Otherwise the change is lost. I'm also assuming unit.equipment.Slots returns the live backing array and not a copy. Both per-test loops then get deleted. The existing tests should keep passing unchanged. That shows the prefab now arrives with typed slots, and that Init on the hero's equipment still works when the slots come pre-set.